When the SQL safe add-in runs under Mono, a request with a principal that cannot be resolved does not get a 403 Forbidden. Mono has no WebFaultException, so the proxy's methods fail in a way that breaks them. Under Mono, callers should get a clean 403, with .NET behaviour unchanged.

Today GetPrincipalFromRequest throws a WebFaultException with HttpStatusCode.Forbidden when dashboardHost.GetPrincipal returns null. Mono lacks that type, and the runtime fails any method that mentions it as a whole. So that method, and every operation that calls it, breaks under Mono instead of answering 403. My fix is to check for Mono.Runtime. On Mono I throw an UnauthorizedAccessException carrying "Forbidden". Otherwise I call a separate private static Forbidden() method that throws the WebFaultException. Because the type is only named inside that helper, only the helper fails to load on Mono, and it is never reached there.

Mono answers other operation exceptions with 500, so the host also needs a change. On Mono it adds an endpoint behaviour and error handler that turns UnauthorizedAccessException into a 403. A host test should check that an unknown Bearer scheme gets 403 and that a valid token is forwarded with 200.